The end-to-end test in S3GLib.Tests covers motion and temperature through the driver only. It never queues a point by running the raw command on the machine, and it never covers the extruder's PWM motor speed or opening a valve. Regressions in those paths would go unnoticed, so the test should cover them too.

Right now the test homes the machine, queues a point with driver.queuePoint, and checks the position with AssertAt. Then it sets temperatures, reads one back, and drives the fan, LED strip and beep. The queue-point command object is never sent straight through c.Machine.runCommand, so a bug in that path, or in how the driver's position follows it, would not be caught. I'll send S3GLib.Command.QueuePoint to (3, 4, 2) that way. Nothing says the position updates at once, so I'll poll getCurrentPosition(true) up to 50 times with a 100 ms sleep, until x is within 0.1 of 3. Then I'll use the same AssertAt check, which keeps waiting bounded and lets a slow machine fail clearly.

Next to the fan calls I'll set the motor PWM to 180 on tool 0 and assert that getMotorSpeedPWM returns 180. That pins down the round trip and not just that the call doesn't throw. After that I'll call openValve(0) to at least exercise the valve command. The file probably needs Math and Thread available, so I need to check its using directives.